The ad-provider fallback code in ManageStartApp declares a throwaway local, `index`, set to 2 just to pass it to the next-provider loader. This clutters the failure paths. These paths should read directly without the local, and fallback behaviour must stay exactly as it is.

When Vungle has no ad to show, the interstitial failure branch prints "Vungle Failed". It then sets a local `index` to 2 and calls ManagedLoadNextInterstitialAdProvider with it. The Inmobi banner failure handler does the same thing. If `inmobiFailed` is not yet set, it logs the error, sets the flag, assigns 2 to a local and calls ManagedLoadNextBannerAdProvider. In both places the variable is written once and read once, so it adds nothing. The same tidy-up is happening in neighbouring scripts: redundant casts, unused locals and temporaries.

I will pass the literal 2 straight into each call. A named constant for the provider slot would say more. But the switch over provider indices already uses bare numbers such as `case 2`, so a constant would be inconsistent unless I changed all of them, which is out of scope here. Behaviour is unchanged. Any test should still confirm that a Vungle failure and a first Inmobi banner failure each move on to provider index 2. A second banner failure should still do nothing, because the `inmobiFailed` guard stays in place.